The DungeonMaster partial class fails to compile, so no level can be built or played. Its methods are declared as overrides, but DungeonMaster derives directly from MonoBehaviour and has nothing to override. Teleport is defined twice across the partial files. The event and tutorial code in DungeonGUI calls DungeonMaster members that do not exist. One "still attacking" message looks up a localization table that is not valid. The class should compile cleanly, keep one working teleport, accept the event and tutorial calls with no effect outside the tutorial, and allow a tutorial subclass to customize any of this behaviour.

Right now every public method in this part of DungeonMaster is marked `override`: EndLevel, LoadNextLevel, the double-time and god-mode toggles, the sound helpers, the event-queue methods, the ambush and escort methods, and the startup and disabled-list loaders. The class is declared as `DungeonMaster : MonoBehaviour` in another partial, and MonoBehaviour declares none of these. Each one is therefore a "no suitable method to override" error. These are not meant to override anything. They are the base behaviour that a Tutorial master, and possibly other masters, specialise. So the correct modifier is `virtual`, not none. Simply dropping `override` would compile too, but then any subclass would have to hide the methods with `new` and lose dynamic dispatch through a `DungeonMaster` reference, which is how DungeonGUI and TriggerInfo hold it.

The DungeonGUI event code calls `gDM.SetActiveEventSequence(...)` when it starts an event. The tutorial flow probably also needs to tell the master about a target object, the end of an event and looting a chest. Only the tutorial master has real work to do there. I'll add those four hooks to the base class as empty virtual methods. That way a normal level can start an EventSequence without a null check or a type test, and the tutorial master overrides them. An abstract base is not an option, because DungeonMaster is a concrete component placed in scenes.

Teleport is the other compile blocker. This file has a `Teleport(Transform[])` coroutine, and the other partial has one with the same signature. I'm also making that second one `public virtual` so that a tutorial master can override it and the call from TriggerInfo goes through the override. The copy here loads a checkpoint through members that exist nowhere in the class. The other copy is the one that handles the three transforms TriggerInfo sends. I'll wrap this copy in `#if false` with a comment saying why, instead of deleting it outright. That keeps the duplicate definition gone, and anyone comparing the two can still read it. The same approach applies to the duplicate WaitASecond in the other partial.

In the delayed "still attacking" coroutine, the message is looked up with `DMLocalization.TABLE._DungeonMaster`. That is not a usable table member, and TriggerInfo's messages are being pointed at `TABLE.MENU`. I'll use `MENU` here too. I still need to check that index 248 in the MENU table holds the intended text and not some unrelated string.

Beyond this file, the other DungeonMaster partials probably carry the same stray `override` modifiers and need the same treatment. The previously private `cycleEntity`, now `EndTurn`, and `setEntity` become public virtual so the GUI and subclasses can reach them. TriggerInfo derives from ObjectInfo, and it gets `virtual` on methods whose base versions probably do not exist either; that needs a look at ObjectInfo. Any existing tutorial master that declares these members with `new` or without a modifier should switch to `override`. Otherwise the base's empty hooks will run instead of its own code.

A test should check four things. First, the project compiles with exactly one Teleport. Second, starting an EventSequence through DungeonGUI on a non-tutorial level neither throws nor stalls the queue, because the empty hooks simply return. Third, on the tutorial level, the subclass's SetActiveEventSequence and EndEvent are actually invoked through a `DungeonMaster` reference. Fourth, a teleport trigger still moves the party, and the still-attacking message shows its localized MENU text.